The resource-management form is cluttered with explicit casts that do nothing. Items handed to the combo box and list box collections are cast to object first, both when adding and when removing entries: groups, and the titles of image, DVD and text resources. The text resource loader also casts a value to ResourceText when it is probably that type already. These casts make the code harder to read and suggest conversions that never happen. Please remove the noise so the form reads cleanly, with exactly the same behaviour in the group lists and resource lists.

Throughout the form, whenever a Group or a resource title is put into a WinForms item collection, it is first cast to object: cmbGroupNamesDVD, cmbGroupNamesImages, cmbGroupNamesText, lbxIncludedGroupsImages, cmbIncludedGroupsText, cmbIncludedGroupsDVD, imageResources, DVDResources and textResources all receive (object)something. The same pattern shows up on Items.Remove calls when moving a group from the "available" list to the "included" list. Add and Remove on those collections already take object parameters, so every one of these casts is an implicit upcast written out by hand. It changes nothing at runtime and just makes the loops noisier.

The fix is to drop the casts at each call site rather than to restructure anything, such as pulling the repeated "fill a combo from groups" loops into a helper. A helper might be worth doing later, but it would change the shape of the code. This task is meant to be a pure readability cleanup that a reviewer can check as clearly behaviour-preserving. Overload resolution is the one thing to confirm. The ObjectCollection types on ComboBox and ListBox have Add(object) and Remove(object), and as far as I know no more specific overload would take a Group or a string instead. So removing the cast binds to the same method. Group, being a reference type, gets no boxing either way, and r.Title is presumably a string, so nothing is boxed there.

There is one non-object cast in the text resource path: richTextBox1.Text is assigned from ((ResourceText)rtext).Text. The surrounding lines already read rtext.Editor, rtext.Year, rtext.Publisher and rtext.InnerResource directly, which suggests rtext is declared as ResourceText. If so, the cast is a no-op and rtext.Text means the same thing. I should still check the declaration of rtext. If it were some base or wrapper type with its own Text member, removing the cast could pick a different member, and the cleanup would quietly change which text appears in the editor.

On edge cases: Items.Contains and Items.Remove compare with Equals. Removing the cast doesn't change which Equals runs, because dispatch is virtual on the runtime type anyway. So the "only show groups not already included" filtering keeps working exactly as before, whether Group overrides Equals or relies on reference identity. BeginUpdate and EndUpdate pairing and the Clear calls stay as they are. Nothing else in the project needs to change, since the edits are local to expressions inside this file.

Nothing new needs a test, but a quick manual or UI-level check should confirm that selecting an image, text or DVD resource still moves its included groups from the available combo into the included list. It should also confirm that the resource title lists still populate, and that the text editor shows the same body text for a text resource as before.